The modification, notice-type, terrakey and select-flag contracts sit under the `sql` namespace, so code outside it, such as the data layer that reads digital plans, has to reach into `sql` to use them. They should belong to the shared `brivodex.br.ge06` namespace, with plan entries still implementing them, so every layer can share them.

`DigitalPlanData` implements `IModificationable`, `INoticeTypeable`, `ITerrakeyable` and `ISelectFlaggable`, and names each one fully qualified under `brivodex.br.ge06.sql`. I am moving these interfaces up to `brivodex.br.ge06`. They describe the data itself, not SQL building, so they belong with the shared types. The data layer, including the generic `GetDigitalPlan` reader, can then depend on them without going through `sql`. I could leave them where they are and add usings elsewhere, or put forwarding copies in the parent namespace. That would leave two homes for one contract. Moving them outright is clearer. Since this class names them with full qualification, I update each base-list entry to the parent namespace; no using directive is needed.

Any other implementer, or any code that names these interfaces with the `.sql` prefix, probably needs the same edit; I still have to search for those. The class body and its plain get/set properties stay as they are. A test should check that the project builds and that a `DigitalPlanData` instance can still be treated as each of the four interfaces.